The GMap map form does not build in the current project setup. Several references in it no longer resolve or are ambiguous: the map provider names used for the default German OpenStreetMap fallback, the "no draw mode" value, the point type used when drawing the user's lines and polygons, the per-service visibility lookup on the form, and the WGS84 extent check on WMS services. The form needs to compile again and behave as before: same default map and registry correction, same default draw mode, same drawing, and same filtering of WMS overlays by visibility and extent.

Today the form's load code reads the last map type from the registry under "GMap_LastMapType", with the German OpenStreetMap provider's Id as the default. A stored plain OpenStreetMap Id, or an Id in `_App.ExcludeGMapMaps`, is replaced by the German provider and saved back. If no provider comes back from `GetMapProvider`, or anything throws, the control falls back to the German provider too. All of this goes through the short name `GMapProviders.…Provider.Instance`, which the compiler no longer resolves the way it should. Probably the import that made it work is missing, or another imported name now clashes with it. I will write the full `GMap.NET.MapProviders` namespace at each use. That is safer than adding an import, which could cause fresh clashes elsewhere in the partial class. The logic does not change: only the way the names are written.

The paint handler has the same kind of problem with `New Point(...)`. With GMap.NET imported, `Point` is probably ambiguous or binds to the wrong type. `Graphics.DrawLine` needs `System.Drawing.Point`, and `_User_Point_Current` is probably already one, so I spell out `System.Drawing.Point` in every segment. That covers the line and polygon branches and the closing segment back to `_User_Points(0)`. The coordinates stay `CInt` of the `GPoint` X and Y from `FromLatLngToLocal`.

The default draw mode chain compares `_User_Edit_LastMode` with `clsMap.eMapFunction.Nothing`. That member name does not compile. The nearest fix is to compare with `Nothing`, which for an enum means its default value, zero. The edge case is that this only behaves as before if the "no mode" member of `eMapFunction` really is zero. That is probably so, but I still need to check the enum. If the zero member is a real mode, the chain would never pick a default. The order stays polygon, line, rectangle, point, and each line still only applies while no mode is set.

In the WMS overlay loop, `Me.Item(_WMSServiceKey)` stands in for "is this overlay switched on", but `Item` is not a usable member there. I will call a clearly named `IsOverlayVisible(key)` instead. That method has to exist on the form, in this file or in another part of the partial class, and it has to return the same visibility state that the overlay menu toggles. I still need to check where that state is kept. `ServiceExtentWGS84` apparently is not typed as `Extent` where `Intersects` is called. A `CType` to `Extent` makes the call bind. At run time this throws if a service ever holds a different kind of object there. The surrounding code and other callers should show whether that can happen.

I am not restructuring anything else. The min and max zoom handling, the clamping of the current zoom, and the `_WGS84_*` extent construction stay as they are. Other files in the project are being filled in at the same time, so a few of these names may line up only once those parts are in place. I need to build the whole project, not just this form.

Tests should pin down several behaviours. With an empty registry the form should open on the German OpenStreetMap provider. A stored plain OpenStreetMap Id, or an excluded Id, should be rewritten to the German provider in the registry. An unknown Id should still fall back. With only lines allowed, the default mode should be `DrawLine`. With polygons and lines both allowed, it should be `DrawPolygon`. Hidden WMS services should be skipped, and services whose extent does not intersect the view should be skipped as well.